The scene description the host sends to a remote player lists every text, button, slider and full-screen cover in the scene, including those on menu screens the camera is not looking at. Commands that act on a control by name can also reach a control on a screen that is not in view. Labels come through with rich-text markup, and blank labels still appear. Pickups that have already been collected are reported like live ones. The description should show only what a player on screen could actually see and use: clean text, no empty labels, and collected pickups marked as collected.

Right now the description walks every Image, Text, Button and Slider under the scene root and only prints images and texts that are enabled and not fully faded. Buttons and sliders are not filtered at all. The menu screens are canvases placed side by side in the world, and the camera moves between them. That means the output mixes the screen the player is on with every other screen, and the remote side cannot tell which screen is current. Nearest has a related problem. It picks the matching control on the screen closest to the camera, so if the current screen has no control with that name, a press still lands on a distant screen the player cannot see.

I want one visibility test and I want every listing to use it. I am adding InView, which takes a transform, finds its screen through ScreenOf, and answers true in two cases. The first is when that screen is one of the canvases drawn over the camera wherever it goes: Constants.InGameCanvasName and "Notifications". The second is when the screen's centre lies within one view width and one view height of the camera's position. The view size comes from orthographicSize and the pixel aspect ratio. Using a full width and height rather than half is deliberate. A screen about the size of the view overlaps the view whenever their centres are closer than that, so a screen that is partly on view during a camera move still counts. I considered comparing sizeDelta against the pixel size, as the cover check does, but that says nothing about where the screen sits, so position is the right test. The overlay names need to stay in step with the actual canvas names, and I still need to confirm that the notifications canvas really uses that name.

Nearest will skip controls that are not in view. When only off-view matches exist, it returns its initial best, which is probably null. I need to check that the callers of Nearest turn that into a clear "no such control" reply instead of throwing. Covers, labels, buttons and sliders all go through InView.

For labels, I strip anything that looks like a rich-text tag with a simple regex, trim, then join lines with " / " as before. The emptiness check runs on this cleaned string, so a label that is only whitespace or only markup drops out. The regex does not understand nesting or a literal "<" in the text. Any unmatched "<" with no ">" after it will show up unchanged, which is acceptable.

Collected pickups currently look the same as live ones, because the objects keep their tags until they are destroyed. State will look for ScorePickup, OrbFragmentPickup or PowerUpPickup and read its pickupPS field. If that particle object has been deactivated, it reports " (collected)". That relies on the pickup scripts turning pickupPS off when collected, which I should confirm in each script. If a pickup has no particles assigned, it falls through to the existing orb logic unchanged. I also rewrap a few overlong lines; that does not change behaviour.

Tests should pin down the following. With the camera on one menu screen, only that screen's labels, buttons and sliders appear, along with anything on the overlay canvases. A button with the same name on another screen cannot be pressed from there. A label containing colour tags comes out as plain text. A whitespace-only label is omitted. A pickup whose particles are inactive shows "(collected)". A screen halfway into view during a transition is still listed.